In LevelScene, the private helper that creates the coin, health and power-up pickup prefabs is called `Drop`. The name reads like a runtime action that drops an item in the world, not like prefab construction. It should be named to match the other builder helpers so setup code is clearer.

The setup code in LevelScene assigns Coin, HealthDrop and PowerUpDrop by calling a private method named `Drop(name, type)`. That method takes a part from Prefabs through `Part`, adds a PropsControl and returns it. So it builds a template object and does not spawn anything during play. Nearby, the player prefab comes from `BuildPlayer()`. Next to that, `Drop` reads like the act of dropping a pickup, which invites confusion with whatever spawns loot at runtime.

I'm renaming it to `BuildDrop` to follow the existing Build prefix rather than picking some other name. The method is private, so the only callers are inside this class: the three assignments in the setup block. Only those change, and the signature and body stay the same. The project still needs a check for any reflection or string reference to "Drop" in this class. This is a pure rename, so there is no new behaviour to test. A compile and a quick check that the three pickup prefabs are still created is enough.